When the tool is connected to an ACO module, clicking the three enable indicators (ellipse14, ellipse16, ellipse18) still writes bit 8 of registers A241, A242 and A243. Those are the non-ACO locations, so on ACO hardware the toggle acts on the wrong registers. These three clicks need to reach the ACO equivalents (B1E1–B1E3) when the connected module is ACO, and keep current behaviour otherwise.

Each of the ellipse14, ellipse16 and ellipse18 click handlers pauses the monitor and calls msaManager.EnableRegisterCheckbox with a hardcoded address (A241, A242, A243) and BITS.BIT8, then resumes. The address never depends on the module type. The class already has an isACO flag, probably set elsewhere from the detected module, so I can branch on it right inside each handler: non-ACO keeps the A24x address, ACO uses B1E1, B1E2, B1E3 in the same order. The bit, the ref ellipse and the pause/resume wrapping stay as they are. A lookup table or a helper would be tidier, but with only three handlers an inline if/else matches the surrounding style and keeps the change small.

Other handlers in the file may have the same hardcoded A-range problem, and that needs a look before I call this finished. It also needs a check that whatever refreshes these ellipses during monitoring reads B1E1–B1E3 on ACO. If it doesn't, the indicator will disagree with what was written. A test should assert that with isACO false the A24x addresses are passed, that with isACO true the B1Ex addresses are passed, and that BIT8 is used in both cases.